The parameter of GetUnique83TxtNameSeq is named `ii`, which tells callers and readers nothing about what it is for. Rename it so the signature and doc comment make clear that the number is a sequence suffix in the generated "CHAT_xxxxxxxx_N.txt" name. Behavior should stay exactly the same.

Today GetUnique83TxtNameSeq takes a directory and an int called `ii`. Inside a do/while it builds a name from "CHAT_", the extension-less part of Path.GetRandomFileName(), an underscore, `ii` and ".txt". It combines that with the directory and loops while File.Exists reports a clash. It then returns only the name. The doc comment describes the number as "ii", so the summary is as opaque as the signature. I'm calling it `sequence` because it is the trailing sequence number the summary's example already illustrates, e.g. 3 yields "CHAT_xxxxxxxx_3.txt".

This is a pure rename, so the name format, the collision loop and the return value stay exactly as they are. I'll update the parameter, its single use in the string concatenation, and the doc comment together. Positional callers need no change, but any caller using a named argument `ii:` would break, so I still need to search the project for that. A test only needs to confirm the output still matches the "CHAT_" prefix, the "_<n>.txt" suffix and does not already exist in the directory.